The internal service sensitivity adjustment for the MarcoPolo balance should also work when it is started while the balance is in ordinary weighing mode. The balance should end up in service mode and the adjustment should pass, and a test should cover this case. Nothing covers it today.

The tests around this one drive InternalServiceSensitivityAdjustmentActivity through the Program harness. One neighbouring test checks the case where a load on the pan makes the balance refuse, so the adjustment fails. What is not pinned down is the path where the activity begins with the simulated instrument in weighing mode. An adjustment meant for service mode has to get the balance into service mode before it can adjust. If the activity assumed service mode and skipped that step, the balance would probably refuse and the adjustment would fail. The activity code still needs a look to confirm it handles that switch.

For the test, I connect, start the activity and reuse ExternalUserSensitivityAdjustmentTests.RunToEndAsync, so the dialogue steps are not written twice. Then I assert two things: program.Instrument.ServiceMode is true, and activity.Result is ExecutorResult.Passed. Checking the mode proves the restart really happened, and checking the result proves the adjustment went through afterwards.